The two-button dialog helpers in the Android app use inconsistent naming. One confirmation dialog takes okButtonText/cancelButtonText/onOkButton. The activity Alert helper takes onLeftButton/onRightButton/cancellable. Callers have to remember which style each helper uses, and "left/right" describes where a button sits, not what it means. Both helpers should use one consistent positive/negative vocabulary and spell "cancelable" the way Android does. Dialog behaviour should stay exactly as it is today.

In this settings fragment, turning notifications fully off opens a non-cancelable confirmation dialog built with named arguments okButtonText, cancelButtonText and onOkButton. Its OK callback suppresses switch events, updates text-settings visibility and sends the settings. Two error paths call BaseFragmentActivity.Alert with "Повторить попытку" and "Ок". They wire the retry into onLeftButton, the back or restore action into onRightButton, and pass cancellable: false. The dialog and Alert signatures are being renamed elsewhere to the positive/negative scheme, so these call sites have to follow. The retry action maps to positive and the exit or restore action maps to negative, which keeps the current button-to-action pairing.

For the confirmation dialog I'm passing negativeAction: null explicitly. That probably means the renamed constructor requires it rather than defaulting it, which is worth checking in the dialog class. The null must still just dismiss the dialog. Cancelable = false stays, so the dialog can still only close through its buttons. Other callers of Alert and of the dialog across the project probably need the same renames. Any that use positional arguments need a check that the parameter order didn't change. A test or manual check should confirm that "Повторить попытку" still retries (SetNeedsUpdateData / SendSettings). It should also confirm that "Ок" still goes back or restores cached push settings, and that none of these dialogs can be dismissed by tapping outside.